The refining window subscribes to and sends messages using bare numbers such as 13314, 16134 and 32879. Several windows share the NPC-talk id and pass it around as a literal. This makes the code hard to read and easy to mistype. The listener setup and the confirm-window send in this window should use named message identifiers, with behaviour left unchanged.

Right now NewXiLian registers OnNpcTalkWindow on 13314 and ItemChangeResp on 16134 in Awake, and removes both in OnDestroy. The one-key-lock path hands its confirm parameters to MsgDispatch.SendMsg with 32879. The same 13314 also appears in NewJinjie and NewMedal. If someone mistypes one copy, the window quietly stops getting messages and nothing flags it. I'll use the enum values MsgID.NPCTALK and MsgID.ITEM_CHANGE, cast to int because AddListener and RemoveListener take ints. For the send I'll use LocalMsgType.PUBCONFIRMWINDOWS. Add and remove must move in step, or a listener is left dangling after destroy. The other windows sharing the NPC-talk id get the same substitution so they all use one name.

I'll leave 13329 for ShowBuyBox as it is for now. I'm not sure a named entry for it exists yet, and that needs a look. I still have to confirm that NPCTALK, ITEM_CHANGE and PUBCONFIRMWINDOWS really equal 13314, 16134 and 32879. I also have to check that the SendMsg overload accepts LocalMsgType without a cast. A test should check that the NPC-talk and item-change replies still reach the handlers, and that listeners are gone after destroy. It should also check that the lock confirm dialog still opens.